Several test classes each keep their own private copy of the same small helpers: one that clicks a form's button by field name, and one that collects the texts of message boxes while answering each with OK. The copies drift and make the tests noisier. These helpers should live in one shared place that every test class uses.

Right now LabelsTests declares a private static Press that looks up a Button field through Dialogs.Field and calls PerformClick. It also declares a Messages method that runs an action through Dialogs.Answering with BrironexMessageBox, appends Dialogs.Text of each box plus a newline, and clicks OK. At least two other test classes have near-identical Messages copies, and FilterTests exposes an internal Press that callers reach as FilterTests.Press. Dialogs already holds Field, Answering, Text and Click, so I'll make Press and Messages public statics there and drop the per-class copies.

I'm choosing a using static of Trekker07.Tests.Dialogs over rewriting every call site as Dialogs.Press. It keeps the existing bare Press(...) and Messages(...) calls compiling unchanged. FilterTests' callers change from FilterTests.Press to plain Press. The shared Press takes a Control, so passing a Form still works. Behaviour should stay the same: each message text is still followed by a newline and still answered with OK. The existing tests pinning those texts should keep passing.